The daily-activity (活跃度) page opens with nothing on it. The server's msg 59 already carries today's activity points, each task from "liveness" with its id, description, points and whether it is done today, and the three reward bundles. Only the count of tasks and the points number are kept, though. The player never sees today's total, the list of tasks, or which of them are finished. The page should show today's points and one row per task with its description, points and a done mark. Each of the three reward boxes should open the detail of its bundle, the way sign-in rows already open theirs.

Today HYDList is a plain data class. ConventM reads each "liveness" object through Read, which fills the reward bundles (lbList), and appends the result to the static HList. The task's own fields, meaning id, desc, point and isSuccess, are never read. HYDmes only holds the static R_hyd total. Nothing in the scene turns any of this into rows, so the page stays empty even though the data has arrived. I'll add those four fields and read them in ConventM with Convert.ToInt32 on GetNumber, plus GetString for desc.

For display I'll follow the pattern LJCZList already uses instead of inventing a separate controller. HYDList becomes a MonoBehaviour. The static HList and the per-instance task data stay on the same type, so the type of the component sitting on the page's scroll object also serves as the data record. That is a bit unusual, but it matches how these lists are built in the project. In OnEnable it sets the hyd label from HYDmes.R_hyd. It then instantiates item under grid once per HList entry, resetting local position and scale, and sends "GetAction" with the index. OnDisable destroys the children, so reopening the page never doubles the rows. ShowLibao(rtype) activates lbmes and sends it "GetMes", mirroring JLMes.ShowLibao, so three SendMessageTo boxes can pass 1 to 3. HYDmes also has to become a MonoBehaviour with dec, _num and hadDone, and fill them from HList[k]. hadDone is active only when isSuccess == 1. The test setup must wire the "obj" scroll, grid, hyd label, row prefab, bundle and boxes.

One edge case is timing. If the page is enabled before msg 59 has been processed, HList can still be empty or stale, and no rows appear until the page is reopened; probably worth a look. The test should pin down three rows under obj/grid and the hyd label reading "40". It should check the first row reads "每日签到"/"40" and is done, and the second reads "领取邮件奖励"/"30" and is not. Finally, clicking box2 should open the bundle showing "10" of "金砖" with one reward item.